The prerequisite file provider is harder to read than it needs to be. A one-letter loop variable hides what it holds, and the download-progress calculation has a cast that adds nothing. Tidy both so the code reads clearly, with behaviour left exactly as it is.

The retrieval method builds a list of candidate locations, then walks it with a loop variable called `l`. For each entry it calls `RetrieveFile(file.Name, l, "")` and returns a `FileDescriptor` on the first non-empty path. `l` is easy to misread as the digit 1 and says nothing about its contents, so I am renaming it `location`. This matches the name renames going on in the related prerequisite and UI code. The search order and the early return stay as they are.

In `wc_DownloadProgressChanged`, `e.BytesReceived` is already a `long` on `DownloadProgressChangedEventArgs`. The explicit `(long)` cast is therefore a no-op. The multiplication by 1000000 and the division by `TotalBytesToReceive` already happen in 64-bit arithmetic, so removing the cast leaves every reported value the same. The `-1` branch for an unknown total is also untouched. Nothing else needs to change. A test only has to confirm the same outputs as before: the first location that resolves is still returned, and progress for a given received/total pair matches the earlier figure.